Some ModuleReader and Project hooks are declared as partial void methods, with the declarations in one file and the bodies in another. ReadNamedArguments and ReadGenericParameterConstraints are examples. The bodies are always built, so these should be ordinary private methods. That way a missing body fails to compile instead of silently turning into a no-op, and the doc comments stop describing an optional build split.

Today ModuleReader declares `partial void ReadNamedArguments` next to `DecodeNamedArguments` and `partial void ReadGenericParameterConstraints` in another part, with the bodies in a third part. Project does the same with `OnModuleLoaded`. A partial void with no implementation compiles away, so if the implementing file ever dropped out of the build, `DecodeNamedArguments` would quietly decode nothing. The implementing files are probably always part of the build, so the optionality only hides mistakes. I'll delete the bodiless declarations and their comments that talk about joining the build with the writer. I'll make the implementations `private void`. I'll also trim the `DecodeNamedArguments` summary so it just points to `Writing/`.

Private is enough because, as far as I know, the callers live in the same class across the partial files. Keeping the partial pattern with a public signature would not add anything. Signatures stay identical, so call sites shouldn't change. I still need to check that no other partial declarations of these names remain elsewhere, since a leftover one would now conflict.

For tests, I'd pin that permission-attribute named arguments and generic parameter constraints are still read after loading. I'd also check that the compiler-adapter services are still registered once the module is loaded.